The spawn and destination selection code in DefensiveNavwebHelper is hard to follow because its local variables carry meaningless names such as list, list2, list3, list4, text, num, value and component. A reader has to trace each assignment to learn what a variable holds, which slows anyone reviewing or fixing how AI units choose spawn points and destination waypoints. Please give these locals names that say what they hold, so the intent of each method reads directly. Nothing about how spawn points, destinations or base names are chosen should change.

Right now GetSpawnPoint and GetCheatSpawnPoint each fill a variable called list with one of the Blue or Red DefensiveNavInfo spawn lists, chosen by team, lane, OutpostAlive and UseForwardSpawn, and then index it with Random.Range. GetDestinationPoint copies one of the Front, Middle or Main base waypoint lists into list based on a string called text from CheckCurrentBase, removes waypoints already held by living AI units, splits what is left into list2 and list3 by whether the substring from one character before the first underscore contains "L", and picks from list4 or directly from list2 or list3. The helpers use list, num and text as well. Nothing is broken at runtime; the trouble is that the names hide the meaning.

So my plan is a rename confined to local variables: spawnPoints in both spawn methods, currentBase for the value from CheckCurrentBase, freeWaypoints for the copy that has held targets removed, spawned and aiController for the loop variable and its MPBaseAIController, waypointNumbers in ConvertWaypointsToPoints, candidateIndex in GetRandomPointNonAdjacentPreferred, and baseName in CheckCurrentBase. Every conditional, every Random.Range call, every string literal and every return path stays exactly as it is.

Naming the split lists needs some care. The first collects entries whose tail contains "L", so leftWaypoints fits the comment that already calls those "left". I am calling the second otherWaypoints and not rightWaypoints, because it gets everything that fails the test, not only names marked as right, and a name claiming more than the code checks would mislead. The list picked in the balanced case becomes chosenWaypoints. freeWaypoints reflects that after the loop the list has had one copy of each target claimed by a living unit removed; before the loop it holds all of them, but the name matches how the rest of the method uses it.

I am deliberately leaving parameters alone. UseForwardSpawn is on a public override, so its name is tied to NavwebHelper and probably to callers using named arguments; that would need a look across the project before touching it. pointsAvaliable is misspelled, but it is a parameter, and I would rather keep this change to locals so it stays purely mechanical. While reading I also notice a few selection details worth a separate look, such as the Random.Range(0, 1) call in the balanced branch, but changing any of them would mix a behaviour change into a rename, so they belong in their own change.

Because every renamed variable is local, no other file or caller needs to change, and the existing comments still describe the logic accurately with the new names in place. I do need to make sure no new name hides a field or property on NavwebHelper; spawnPoints and freeWaypoints are the likeliest to clash, so I will check the base class before settling on them. The ConvertWaypointsToPoints call sites inside GetDestinationPoint have to pass the renamed lists consistently, which the compiler will catch if I miss one.

For verification, a clean build is the main check, since a missed occurrence would show up as an undeclared identifier. Beyond that, a test should pin down that CheckCurrentBase returns the same base name for a waypoint in each spawn list, that GetDestinationPoint still returns null when every waypoint is held by a living unit, and that for a given seeded Random state and fixed mission data the chosen spawn point and destination are identical to what the code returns today.